AI path moves and operations never reach the locomotion. The move-to-position, run and skill-strike operations and the path-move event carry ids that no move or attack state listens for. AI movement and attacks need to trigger the matching walk, run and skill behaviour.

Today PathMove is 0x20230002, and the OperationID values are standalone constants in the 0x20270001–0x20270003 range. The move and attack states react to MsgID values such as MSG_WALK2POINT, so an event raised under these private ids probably never matches a listener. The fix is to alias the ids to the messages they stand for. PathMove and OID_MOVE_TO_POS become MSG_WALK2POINT, OID_RUN becomes MSG_RUN2POINT and OID_SKILLSTRIKE becomes MSG_USESKILL. I could add a translation table between operations and messages, but aliasing keeps a single source of truth. I still need to check that MsgID's underlying type fits the enum initializers and the int cast.

AddWayPointPath is empty today. It has to set the destination, set the run flag from pace == Pace.Run, and append the waypoint to m_path. One operation and PathMove now share one value with MSG_WALK2POINT, so any switch over OperationID or MsgID needs a look for duplicate cases. Tests should pin that each operation equals its message, and that a Run-paced move queues a waypoint with bRunFlag set.